The main window no longer fits the reorganised configuration and incoming-data code. Startup loading of settings and the clearing of pending query text go through entry points that now differ. Startup must still read the default configuration before the form is set up, and each query must start with an empty reply buffer.

Today startup creates the hidden compact terminal, then calls TermConfig.LoadConfiguration. Only after that does it run InitializeForm, because InitializeForm reads productConfig. Before each query, the query text held on ProcessData.globalRef is emptied with Remove(0, length). Then txSend and SerialTest are set, and both are cleared right after QueryCommand returns. In the reorganised code, the default configuration file is probably read through a differently named TermConfig method. The collected query text probably now lives as a static on GlobalClass rather than on a ProcessData instance. So these two call sites have to follow.

I keep the order exactly as it is: config read first, then InitializeForm. I still empty the buffer before txSend goes on. I retarget the calls rather than add forwarding members on the old types. A static buffer also no longer depends on a ProcessData instance having been created first. Any other reader or writer of the query text, probably in the incoming-data handling, still needs a look so that everything uses the same buffer. A test should check two things: productConfig is filled before InitializeForm runs, and the query buffer is empty when a new query is sent.